Under mono, the UI tests cannot get through the Page Setup and Print dialogs, so there is no test that page setup, print preview and printing lay the selected map on a page. Answering a file dialog is also unreliable: mono can show the same dialog again after the first answer, and nothing answers it the second time. On a fresh machine without a Desktop folder, every press in mono's dialogs stops on a message. The tests should be able to answer these common dialogs and should pass on a clean machine, whatever start folder the dialog uses.

The helpers handle forms in two ways now. WhenShown<T> polls Application.OpenForms for a visible form of type T. AnswerFileDialog runs a 200 ms timer for up to 30 seconds. It looks for a visible form whose private "owner" is a FileDialog, fills in fileNameComboBox, and clicks openSaveButton on every tick until that form's VisibleChanged fires, which disposes the timer. OpenMainForm gets around mono's missing ~/Desktop by setting "InitialDir" to the temp path, so the app's file dialogs start somewhere that exists.

Under mono, PageSetupDialog and PrintDialog are CommonDialogs, not Forms, and each is backed by a form of its own that points back to it through "owner". The T : Form constraint on WhenShown<T> cannot name them. So I want a sibling, WhenDialogShown<T> where T : CommonDialog. It polls for a visible form whose owner is a T and passes the owner to the action, the same lookup AnswerFileDialog already does. For file dialogs, stopping on the first VisibleChanged is the bug: mono hides the form and then shows it again, and the second showing goes unanswered. I'll stop using that event. The timer keeps the form it found, presses again on any tick where that form is visible, and disposes itself only when the 30 seconds run out.

The InitialDir setting only helps dialogs that read the app's setting, and it changes app state that tests may otherwise rely on. Creating the Desktop folder itself, via Environment.SpecialFolder.Desktop, fixes the cause for every mono dialog that starts there. So I'll do that at the start of AnswerFileDialog and drop InitialDir from OpenMainForm. The page setup and print dialogs probably need a look too if they hit the same message. One edge case: the timer now always runs for the full 30 seconds. It only acts while the captured form is visible, so an idle timer is harmless. But if that same form is shown again within the window, it gets the same path, which is what a reshow needs.

The main window's page setup handler probably also needs its PrinterSettings set from printDocument, so the mono dialog has a printer to work with. The new test should drive all three steps. Page setup with portrait chosen should leave DefaultPageSettings not landscape. Print preview should print exactly one page and capture the map's text and an image the size of the viewer's client area. Accepting the print dialog should bring the page count to two.